Every WinForms test class carries its own small wrapper for running a body on the run's single UI thread and rethrowing any failure on the test thread. The copies differ slightly, and one test reaches the UI thread through the event logging service instead. I want one shared way to run test bodies on the UI thread, with failures still reported to xUnit.

Right now this class has a private RunSta. It calls SharedServicesHost.OnUiThread, catches any exception thrown by the body, and rethrows it on the calling thread wrapped in a new Exception that keeps the original as its inner exception. The same helper appears again in the clip player, seekbar and another test class. ServicesControllerTests has its own version, OnUiThread, which adds an "On the UI thread:" prefix to the message. One view test does not call SharedServicesHost.OnUiThread: it marshals through EventLoggingService.GetInstance().Invoke. These copies say the same thing in different words and could drift apart.

I'll delete every copy and call SharedServicesHost.OnUiThread directly, including in the view test, which then no longer needs the EventLog using. For that to be safe, SharedServicesHost.OnUiThread must itself carry the body's exception back to the caller. Otherwise a failed assertion on the UI thread would be swallowed and the test would pass. I still need to check this, or make it so. A test should pin it down: a body that throws must fail the calling test, with the original exception still reachable.